The my-room list and request classes pass callbacks to CommonApi and Array.FindAll, and every lambda is wrapped in an explicit cast to its delegate type, such as Action<ServerApiResult, MyRoomFriendInfo[]> or Predicate<MyRoomFriendInfo>. The casts add noise and extra parentheses, and they hide what each callback actually does. I'd like these call sites written as plain lambdas. Behaviour must not change: the same requests, the same connect-counter balancing, and the same callback order.

Today UpdateStart raises the ConnectCounter and calls CommonApi.GetMyRoomFriendInfo. It hands over a lambda cast to Action<ServerApiResult, MyRoomFriendInfo[]>. Inside, it splits friend_infos with Array.FindAll, using two predicates on Enable, each cast to Predicate<MyRoomFriendInfo>. It then fills m_candidates and m_approved_characters and calls dst. None of these casts is needed to pick a method. FindAll already has its type argument given, and the CommonApi parameters are probably declared with the matching delegate types. So the compiler can infer every lambda's parameter types without help. The casts only add a layer of parentheses, which makes the closing "}))" easy to get wrong.

I'll drop the casts and keep the lambda bodies exactly as they are. The same cleanup goes into the sibling classes that use the same pattern: CreateFurnitureAcceptManager, ChangeRoomListAcquisition, CreateCategoryListAcquisition and CreatingRecipeListAcquisition. I won't change the delegate types themselves. I also won't rewrite the bodies into local methods, because that would move logic around in what should be a purely cosmetic edit.

The risk is overload resolution. A cast is sometimes there because a CommonApi method has two overloads whose delegates take the same number of parameters. Without the cast, the call could become ambiguous or bind to a different overload. I still need to check each touched CommonApi method for that. Expression-bodied lambdas like server_time => now_time = server_time still fit an Action, because an assignment is a valid statement. The build is the main check. Beyond that, a test should confirm three things: MinusCount runs once per PlusCount, both arrays are filled before dst runs, and each friend still lands in exactly one array based on Enable.